A few spots in the scanner still carry throwaway temporaries that are assigned once and read on the very next line. This happens when hash-list lines are normalised, when the quick-mode target list is built for debugging, when autorun registry string values are read, and when a shortcut target is resolved through the shell. These locals add noise and make the code harder to read and review. I want these spots tidied into direct expressions while keeping behaviour exactly as it is now. That covers the 64-character hash filter, null handling, the quick-mode options and the catch-to-null shortcut fallback.

Right now, the hash-loading loop copies lines[i] into t and then builds h from (t ?? "").Trim().ToLowerInvariant(). DebugTargets creates a ScanOptions(false) in q and passes it to BuildTargets. The registry loop puts rk.GetValue(v) into an object o and then casts it with as string. The shortcut resolver keeps folder.GetType() in folderType and pathObj as string in res before returning it. Each of these temporaries is used exactly once, right after it is assigned, so none of them does any work.

Inlining them is the smallest edit that removes the clutter without touching behaviour. I could pull the hash normalisation or the COM InvokeMember chain out into helper methods, and the repeated reflection calls do invite that. But doing so would change the shape of the code more than this cleanup needs, and it could shift which calls fall inside the try/catch around the shell COM object. Inlining keeps every call in the same order and inside the same try, so a failure in GetLink or Items still becomes null through the catch, and the finally still releases shell.

I need to check the edge cases. A null line still turns into an empty string and fails the Length == 64 check, so it is dropped. A non-string registry value still becomes null through as string and gets skipped by string.IsNullOrEmpty. If folder comes back null, calling folder.GetType() throws inside the try just as folderType did before, so the result is still null. DebugTargets still gets a fresh quick-mode ScanOptions every time, so it leaves scanner state alone.

No callers or signatures change, so nothing else needs updating. A test should check three things. First, a hash list with padded, mixed-case, null and wrong-length lines should yield only the trimmed, lower-cased 64-character entries. Second, DebugTargets should return the same list as before. Third, resolving a non-shortcut path should still return null.